The date-range result from the shared date converter's CheckDateIsRang and CheckDateIsRangNotAzTaSalMali is referred to under different, unclear member names across the project: this warranty form uses names like True, NotValid, YearMoreFrom and YearLessFrom, while other forms use unrelated spellings. The date-checking utility now exposes one consistent set of descriptive names for "valid and in range", "not valid", "before the period" and "after the period". The warranty form no longer builds against it. It needs to compile again and keep validating invoice and warranty dates as it does today.

This form checks dates in four places. The invoice-date validation calls CheckDateIsRang and switches on its result. In range sets exit to true. Each of the other three states shows a Persian error through cynevoControl.ErorInSystem, focuses txtDateFaktor, resets the selection and sets exit to false. A second, more lenient switch on a generic text box rejects only an invalid date and accepts dates outside the period. The Enter-key handler on txtDateFaktor moves on with SendTabKey only when the result is in range. The warranty start handler recalculates the end date only when CheckDateIsRangNotAzTaSalMali reports in range.

All four sites name the old members of DateRangState. Those member names are being replaced with a single descriptive set across the codebase, so this file has to follow or it will not compile. Other consumers are moving to the same names, so I do the same here rather than keep local aliases or compare against raw integer values. Casts would hide intent and break silently if the enum order ever changes.

The only real risk is mapping each old name to the right new one. True and NotValid map cleanly to the in-range and not-valid members. The two period cases are harder because YearMoreFrom and YearLessFrom do not say which side of the period they mean. I keep every message text, focus call and exit value exactly as it is and change only the case labels. I should still check that each period label ends up next to the message that describes it, because a swap would compile without complaint and show the wrong text. The same pairing matters in the lenient switch, though both period cases there set exit to true, so a swap would change nothing the user sees. The two equality checks only involve the in-range member and carry no such risk. Beyond this file, any other place that still uses the old members must be updated too.

A test should check four things. A valid in-period invoice date passes. An invalid date is rejected with the "not valid" message. A date before the period start and a date after the period end each produce their own matching message. Pressing Enter on a bad invoice date does not advance focus. The warranty end date is recalculated only for an in-range start date.